The multi-level tree map sometimes shows wrong numbers. When the server's indicator list includes a name the plugin does not recognise, later values land under the wrong fields, for example a price showing as a rise percentage. The tip and node data are also written from background work while the timed tree update writes the same dictionaries, which risks corrupted state or intermittent failures. Leaves that a batch refresh has just filled are then held back from later updates as if a tooltip had refreshed them. Values should line up with their fields, shared state should change on a single thread, and batch data should never block later refreshes.

The field list for an industry block is built by walking `industryData.Indicators` and adding a `QuoteField` for each known name. Unknown names match no case, so nothing is added for them. `ParseNodeData` then pairs values with fields by index. A value list is allowed to be no longer than the field list. One unknown indicator in the middle therefore shifts every later value onto the wrong field, and trailing values may have no field at all. The fix is to keep position: unknown names add a null entry, and `ParseNodeData` skips a value whose field is null. I prefer this to dropping the matching value from each list, because the index stays a direct mapping and the length rule still holds.

On threading, the tooltip path writes `_tipsData` and calls `HandleDisplayValue` after an await, probably on a thread-pool thread. The batch path calls `ParseData` and assigns `DataModel.TreeData` the same way. The timed tree update touches these dictionaries on the UI thread. Plain dictionaries are not safe under concurrent writes. I will marshal both write blocks onto `Application.Current.Dispatcher` with `InvokeAsync` and await it, so ordering is kept and the UI thread is not blocked. A lock would also work, but the data binding on `TreeData` wants the UI thread anyway. I still need to check that `Application.Current` is never null in these paths.

The batch loop sets `nodeModel.UpdateTime = DateTime.Now`. Elsewhere that timestamp is probably compared against a freshness window, so a leaf that was just batch-updated looks as if a tooltip had refreshed it and gets skipped. Stamping it five minutes in the past marks batch data as already due. Whether five minutes is enough depends on the window, which I still need to confirm.

Tests should cover three things. An indicator list with an unknown name in the middle must keep later values on their correct fields and store nothing for the unknown one. After a batch parse, a leaf must still count as due for refresh. Writes through both async paths must finish on the dispatcher thread.